When the foundation form opens on a project that has no saved foundation settings, the allowable soil bearing list and the reinforcing bar list show their built-in defaults, but those defaults never reach the project's foundation data. The calculation reads the bearing capacity from that data, so strip footing results on a fresh project start from nothing. The form should store these defaults like its other lists do. Marking a strip footing row and picking the row for width recalculation should also work with the current list control.

KisoFListSet builds the soil bearing choices in a fixed order, because the 1-based g_kisofindex means a position in that list. When it has to fall back to built-in entries (the last one is "20 kN/m^2 ( 長期 )" with value 20), it fills a local array, loads cmbKisoF from it, and leaves g_clskiso.KisoFAllData untouched. Its own summary says so, as if that were deliberate. But KisoCalc runs KisoCalcInit and then takes m_fe from g_clskiso.KisoFe, and KisoFe reads the list stored in g_clskiso. On a new clskiso the calculation therefore has no bearing values behind the index the combo shows. The bar list has the same gap: its single default, SD295A with value 295, is never stored in BarAllData, so the bar strength used for base reinforcement may be missing as well.

The fix is to assign the default array back to g_clskiso inside the same fallback branch, right after it is filled, for both lists. The other lists already work this way. I could instead have KisoFe supply its own defaults, but then the defaults would live in two places and could drift from the order g_kisofindex depends on. Writing back only in the fallback branch keeps lists the user has saved exactly as they are. The summary comment must change to say the defaults are now stored and why.

In the strip footing list, marking a row currently calls CheckMarkDraw with a trailing True, and the edit handler reads SelectedItemIndex. I am switching these to TaoCheckedMark(index, state) and GetSelectedIndex(). The "no row" check against -1 and its warning message stay the same. I should still check that GetSelectedIndex returns -1 when nothing is selected. A test should open the form on a fresh clskiso over a known wall line and run KisoCalc through Load. It should then check the row count, the 500 mm width, and the hand-worked base bar D10@300, which depends on both stored defaults being present.